Two places in CGame depend on hard-coded numbers. The tutorial check compares the scene build index to a literal 1, and the random helicopter pick uses a literal upper bound of 16. Both silently break if the level list or the helicopter types change. These values should come from the existing enums so they stay correct.

At present IsTutorial is set by comparing the active scene's buildIndex to 1. The only thing linking that 1 to eApplicationLevel.tutorial is a comment. The helicopter loop rolls UnityEngine.Random.Range(1, 16), whose upper bound is exclusive, so it draws 1 to 15 and casts the result to HelicopterInfo.eType. If the enums are reordered or extended, both numbers go stale without any warning. A stale bound in the loop could cast to a value that isn't a real type, or skip new helicopters entirely. I will cast eApplicationLevel.tutorial to int for the comparison and use (int)HelicopterInfo.eType.HelicopterCount as the exclusive bound. I am not inventing new constants, because the enums already encode these facts.

This only keeps today's behaviour if HelicopterCount equals 16 and the tutorial enum value is 1, and I still need to confirm both in the enum definitions. Index 0 stays excluded as before. The loop still relies on Hind and Moonpod falling inside the drawn range, which is worth checking. A test should assert that HelicopterCount is the last eType member, and that the tutorial scene's build index matches the enum value.